The input-mode code in BattleGameManager uses raw integers where it means values of PlayerInputTypes. It forces manual mode with a bare 1 and checks the lower bound against a bare 0. This is brittle and hard to read. The enum should be the single source of truth, so that reordering or extending it does not silently break the tutorial override or the validation.

Right now the tutorial check sets inputMode to the literal 1, and a comment explains that this means Manual. SetInputType accepts newType only when it is greater than 0 and less than (int)PlayerInputTypes.END. The upper bound already uses the enum's END sentinel. The lower bound and the override depend on the current numbering of the enum. If Manual or the first value ever shifts, both quietly go wrong.

I'll cast PlayerInputTypes.Manual for the override. For the lower bound I'll use the enum's BEGIN member, which makes it mirror END and keeps the range check strict on both sides. Before relying on it, I need to confirm that BEGIN sits at 0 and Manual at 1, so behaviour stays the same. The comment's "(1)" should still be checked against that.

The BattleNetworkManager timeout is moving to a shared NetworkManager constant as well, so this fits one cleanup. A test should pin that an unfinished tutorial gives Manual, and that BEGIN and END themselves are rejected.